Lua scripts cannot currently hand a progress callback to DownloadHandlerFileRange.New(path, www, progress). The callback takes two floats, and the binding layer has no delegate creator for that signature. Tests therefore poll DownloadProgress once per frame, which misses intermediate values and makes the first reported progress of a resumed download depend on timing. Lua should be able to pass a plain function, or a function with a self table, as the progress callback and receive both float arguments. This gives reliable, push-based progress reporting from Lua.

The factory registers delegate creators in two places. The first is DelegateFactory.dict, keyed by the delegate's Type. The second is LuaInterface.DelegateTraits<T>.Init, which serves the generic lookup. System.Action<System.Single> is already registered in both places and points at System_Action_float. Nothing is registered for System.Action<System.Single,System.Single>. Because each delegate type needs its own entry, the one-float entry does not help here, and converting a Lua function to the two-float Action has no creator to use.

My plan has three parts. In the generated wrapper file I add a System_Action_float_float_Event class whose Call and CallWithSelf push two numbers. Next to it I add a System_Action_float_float creator that returns a no-op delegate when func is null. Then, in this file, I register that creator in both tables, right after the existing one-float entries. I follow the existing generated pattern rather than trying to reuse the Action<float> path. Delegate types are matched exactly, so a wrapper that adapts one signature to another would not fit how lookups work. Registering in only one of the two places would leave one lookup route broken, so both entries go in.

The Lua test changes to match. It builds the download record first, then passes a closure that appends to d.progress, and it stops polling DownloadProgress in poll. The first progress value for part.bin may now arrive later than the resume point, so that assertion becomes a range of 0.35 to 1 instead of an exact equality. The test should still check that more than three values arrive, that they are non-decreasing, and that they end at 1. It should also check that both files match the source hash.